When the first road starts up, the player's parent is moved to the origin before the player is initialised and before the first road is announced as the next road. Listeners may therefore react to the relocation before they know which road is current. I want the player initialised and the first road announced first, with the move to the origin still happening in that same first frame. The "game init complete" notification should follow on the next frame as a step of this component's own update, not a separate deferred routine.

Today `FirstRoadBootstrap.Update` does everything on its first call. It logs, sets `Player.sharedPlayer().transform.parent.transform.position` to `Vector3.zero`, calls `Init()`, and posts `INGAME_ON_SWITCH_TO_NEXT_ROAD` with the first child's `Path` under `ObstacleManager.NEXT_ROAD_KEY`. It then starts `PostGameInitComplete`, which yields one frame and posts `INGAME_GAME_INIT_COMPLETE`. The relocation comes before the road is announced. Anything that responds to the player moving, probably including the follower entering the first road's trigger, can therefore act before the obstacle manager has been told its road.

I will keep the work in the first frame but reorder it: `Init()` first, then the next-road post, then the move to the origin behind a one-shot flag at the end of `Update`. I considered just moving the position line below the post inside the same block. A separate flagged step keeps the ordering explicit and in one place.

I will also drop the coroutine. A second flag makes the following `Update` post init-complete exactly once. The timing stays one frame later, and it is driven by this component's own update. It no longer depends on a coroutine being resumed, though I should probably check whether anything relied on that coroutine existing.

Edge cases: `started` still gates the first branch. The init-complete branch sits in an `else`, so it cannot fire in the same frame as the road post. After it has fired, `Update` does nothing further.

A test should check four things. The next-road notification is received before the parent's position becomes zero. The position is zero by the end of the first frame. `INGAME_GAME_INIT_COMPLETE` arrives exactly once, in the second frame. The log line still appears once.